Outside a full write test, the sampled order of block positions misses parts of the drive. Several steps can land on the same block and are dropped, so even when time allows, some blocks are never written. The final partial block at the end of the drive is never reached at all. I want non-full tests to visit every block position, including that tail, exactly once when they run to completion, in a spread-out order. They must never write past the end of the drive. Progress should still climb smoothly to the halfway mark.

Right now the writing loop runs n from 0 to positions. In Full mode it takes n * blockSize. Otherwise it takes SurfaceCheck.VanDerCorput(n), scales it by slots, floors it and multiplies by blockSize. Because a fraction in [0, 1) is scaled to a count that usually isn't a power of two, flooring makes distinct n collide on the same slot. writtenSeen drops the repeats, which are simply skipped, so a run that completes all positions steps still leaves some slots unwritten. There is a second gap: positions counts the tail block when tail > 0, but the scaled fraction always stays below slots. So the tail slot at index slots is never produced outside Full mode.

The van der Corput value for n below a power of two, scaled by that power, is just the bit reversal of n. That gives a permutation of 0 to grid−1 with no collisions. So I will compute grid as the smallest power of two that is at least positions and scale by grid instead of slots. I will also run the loop over grid steps instead of positions when not in Full mode. Full mode keeps positions as its step count. I prefer this to trying to patch over the duplicates, for example by searching for the next unused slot, because it keeps the low-discrepancy spread and makes coverage exact.

Indices from positions up to grid−1 point past the last block and have to be passed over. BlockLength probably already returns zero or less there. I will add an explicit offset >= length check next to the here <= 0 test anyway, so nothing at or beyond the end is ever written. Grid can be almost twice positions, so up to nearly half the steps are skipped. That is cheap, since they do no I/O. The int cap on n stays in place.

Progress has to use the same divisor as the loop, so the fraction becomes (n + 1) / steps in both branches. Otherwise a non-full run would reach its share before finishing. A test should pin down that a non-full run on a small device, with positions not a power of two and a nonzero tail, writes and reads back every block offset exactly once, including the tail. It should also check that no offset at or past length is touched, and that Full mode stays sequential.